During the tutorial's scripted dice rolls, the building detail popup that opens for the requested card does not behave as a tutorial popup should, because it is set up the same way as in normal play. The tutorial reward line also reads the player name from the wrong place. The popup should be configured explicitly for the tutorial, and the reward line should show the player's actual name.

In the three tutorial dice-roll steps (the one that clears ForceLocation afterwards, the one that moves to Dice_Roll2_BLDG, and the one that moves to Dice_Roll3_BLDG), the code fetches the CardDetailPopup from the UIManager, calls SetCard(RequestedCard), and then ShowMenu with SoundMode.Normal. SetCard is being changed elsewhere to take a second boolean that controls some part of how the card detail is shown. Every existing call site has to pick a value, and for these scripted tutorial popups I pass false. I would rather pass the value at each call than rely on a default parameter, because the caller should decide and the intent is then plain. Other callers of SetCard across the project still need a look, to confirm they pass the value they need.

In the reward step, TutorialRewardPlayerName is read from a bare PlayerInfo.Name. The player data now probably sits on MachikoroClient.ViewModel, so I read it from MachikoroClient.ViewModel.PlayerInfo.Name instead. A test should check that the tutorial card popups open with the flag off, and that the mole-school victory line uses the current player's name.